The password parameter on API_Login, API_CreateUser and API_ChgPasswd in ISKBIMSOpenAPI is named strIMSswd. The name is unclear and does not say it holds a password. It should read as a password parameter, matching the IMS_ChgPasswd naming, so callers and readers understand the interface.

In the interface, the password argument of API_Login, API_CreateUser and API_ChgPasswd is called strIMSswd. The class that implements the interface uses the same name, as do the DllImport declarations IMS_Login, IMS_CreateUser and IMS_ChgPasswd. The name is unclear, and it sits next to a method called ChgPasswd, so strPasswd is the obvious fix. The change is only a rename. Parameter order, types and calling convention stay the same, so marshalling to SOLVERIO_OpenAPI_IMS.dll is unaffected.

I want the interface, the implementing methods and the extern declarations to use one name, so I am renaming all of them together. Renaming only the interface would leave the implementation using a different name, which compiles but confuses readers. The real risk is callers that pass arguments by name (strIMSswd:), because those break at compile time. I need to search the project for such uses. No behaviour changes, so a build that succeeds and an existing login call that still works are enough to confirm it.